When an evolution ends in an accident, the accident unit panel shows the job kind icon of the successful outcome rather than the accident outcome. The panel should show the icon for the job the unit actually became. Otherwise players see the wrong class.

The block that fills _accidentEvolveUnitGO mostly reads accident fields from _evolveVO. The experience gauge uses accident_job_exp over accident_job_next_exp, and the rarity stars use accident_job_rarity. The JobKindIcon lookup is the exception: it passes _evolveVO.success_job_kind. This looks like a copy-paste slip from the success panel. As a result, the accident panel draws the success job's icon next to the accident job's stats, and the mismatch shows whenever the two job kinds differ.

The fix is to pass accident_job_kind into SetJobKindIconFromJobKind. No new mapping or branching is needed, because the same icon setter already handles any job kind. The success panel should keep using success_job_kind, though I should confirm that its block doesn't have the mirror-image mistake. A test, or a manual check, should use a view object whose success and accident job kinds differ and confirm that the accident panel shows the accident icon.